The test comments for the fReport reports over the simulated meters carry short internal tags, "(J27)" and "(S4)", that mean nothing to a reader. The comments should read as plain descriptions of the search, the current-state report and how found meters become an object.

The class summary describes the fReport reports over the simulated meters: the address-range search and the current-state report with its file. It notes that single-phase meters answer at 3 and 5 and three-phase ones at 7, and it ends its first clause with "(J27)". Further down, the comment before the btnObject_Click call, which says the found meters become a new object with the object's own computer address, ends with "(S4)". The tags are unclear to anyone without whatever outside reference they point to. The sentences already say what the tests check, so the tags add nothing.

I am dropping the parenthetical tags and keeping the wording otherwise intact. Rewriting the comments more broadly is not needed. This is comment-only, so test behaviour does not change and no new test is needed. Other files get the same cleanup, and I still need to check them for any remaining tags of this kind.